Taking or picking a driver photo can crash the app or fail with no feedback. For example, the camera permission may be denied or the device may have no camera. When that happens, the user should see a readable error message, and the app should keep running.

Two commands set the driver photo. One calls MediaPicker.Default.CapturePhotoAsync and the other calls PickPhotoAsync, and each hands the result straight to SetDriverPhoto. Both run inside async Command lambdas, so an exception from the picker is thrown from an async void-style callback. That can happen on a permission refusal, a missing camera, or a feature that is not supported. Nothing catches it, so it probably takes the app down or vanishes without a trace. I'll wrap each await in a try/catch and show ex.Message through NavigationService.DisplayAlert with an "OK" button.

I'm keeping the handling local to the two commands rather than putting it inside SetDriverPhoto. The exception comes from the picker await, before SetDriverPhoto is ever reached. A user cancelling probably returns null, not an exception, so SetDriverPhoto should still tolerate null. That is worth a look. A test should force the picker to throw and check that the alert shows and no exception escapes the command.